The discovery library has noise in its code: casts that do nothing and temporaries that exist only to be returned. They clutter places like MAC and IP address formatting and camera discovery. Clean these up so the code reads plainly, and keep behaviour exactly the same.

MacAddressToString builds the hyphen-separated upper-case hex string in a local named reply and then just returns it. The discovery loop casts the result of IPHelperAPI.ConvertIPAddress to uint before storing it in Cameras.Data[currentCameraIndex].IPAddress. That cast is probably redundant, because ConvertIPAddress likely already returns uint. I still need to check its signature, because if it returns a wider or signed type, dropping the cast would fail to compile or would change meaning. The same pattern appears elsewhere: (uint) and (UInt32) on IPAddress copies, (byte) on MAC address bytes, (int)0, and a temporary string in the tracker version formatter.

I am only removing the noise, not reworking the logic. Returning the format expression directly keeps the same output. The try/catch that leaves 0 for an address that will not parse stays as it is. The compiler is the main check here, because any cast that was doing real work will show up as a conversion error. A test should pin down MacAddressToString's exact output for a known six-byte address, and show that a parsed IP address round-trips to the same stored value.